On Android, the shared code cannot reach the platform helper through Xamarin.Forms' DependencyService, because the class is never registered. The measurement-system value it returns still uses the old unit names, Imperial and Standard. It should report the current names, Inches and Millimeters, so that the shared code can resolve the helper and use its result.

CrossPlatformHelperAndroid implements ICrossPlatformHelper, but nothing registers it with DependencyService. A DependencyService.Get call for it probably returns null on Android today. The other Android helpers in this change carry an assembly-level Xamarin.Forms.Dependency attribute placed just above the namespace, and I am doing the same here so that all the helpers are wired up the same way. GetMeasurementSystem reads the country from Java.Util.Locale.Default, upper-cases it, and returns UnitTypes.Imperial for US, LR or MM and UnitTypes.Standard for anything else, including an empty country.

The UnitTypes enum is being renamed to Inches and Millimeters. This matches the PrintJobStatus renames elsewhere, such as ConnectionError becoming UnableToConnect. The returns and the comment follow the new names, and the country logic stays as it is. Callers that parse or compare this string still need checking. A test should check that US, LR and MM give "Inches", that other countries and the empty country give "Millimeters", and that DependencyService resolves the helper.